On the chassis page, the engine fields written into the generated HTML page are wrong when a text box holds more than one engine. A stray carriage return is left before each line break. The engine model, maker, displacement and power values should come out as clean separate lines, whether the text uses Windows or Unix line endings.

When the chassis details are turned into HTML, the placeholders {fdj}, {fdjqy}, {fdjpl} and {fdjgl} are filled from textBox_fdjxh, textBox_fdjqy, textBox_fdjpl and textBox_fdjgl. The only conversion done is to replace "\n" with "<br>". A multi-line Windows text box uses "\r\n", so every break becomes "\r<br>", and the bare "\r" stays in the output. I want each line ending to become exactly one "<br>". First I replace "\r\n", then any lone "\n". The order matters: if "\n" went first, the "\r" would be stranded again. A lone "\r" is not handled, but that ending is probably rare here. The other placeholders, such as {dp_hlj}, get their text unchanged, and I leave them as they are.

A test should load a chassis whose engine model field holds two values, for example "ISD210 50" and "ISB180 50". It should check that the rendered HTML joins them with a single "<br>" and contains no "\r".